The power-up code in GameManager finds the Golden ATV booster by casting the booster type to int and comparing it to 0. Because of this, the Golden ATV only works while it stays the first entry of the booster enum, and reordering or adding booster types quietly breaks its timer and exclusivity check. It should be matched by its named enum value instead.

In the power-up activation method, after the isGameOver early return, a guard stops a new booster from starting while a different one is active. It checks gold_atv_active together with (int)type != 0, while the shoe and headphone branches compare against PowerUpTimerController.BOOSTER_TYPE.SHOE and HEADPHONE. Further down, the branch that starts the slider timer with GOLDEN_ATV_TIME also uses (int)type == 0. Both checks assume the golden ATV is the enum's zero value. If the enum is reordered, or a member is put before it, these checks quietly match the wrong booster. That gives the wrong duration and a broken exclusivity rule, with no compile error.

I'll compare against PowerUpTimerController.BOOSTER_TYPE.GOLDEN_ATV in both places, matching the style of the other branches. That means the enum has to expose a GOLDEN_ATV member, so I need to check that it does and that it currently sits at value 0, so today's behavior stays the same. Other places in the project may cast booster types to int the same way and are worth a look. A test should confirm that activating the golden ATV starts the timer with GOLDEN_ATV_TIME, and that another booster is rejected while gold_atv_active is set.